When a POSTNET or PLANET image is read with the other postal type requested, the reader should return null rather than a result. Today, bar heights read for POSTNET are not checked the way widths are for other symbologies. The wrong-type read should fail reliably.

For POSTNET, where `tallBars` is set, the bar-height loop stores `-barPeak` in `widths`. The idea is that the two tall bars of each five become the two smallest entries, so the code that picks the two shortest finds them. The problem is that those entries are then negative. Whatever checks later judge the two picked values against the rest, such as a ratio or threshold test, probably assume positive magnitudes. With negated values those tests likely pass or fail for the wrong reasons, so a reading that should be rejected can get through.

I will store an inverted value instead, `(1 << 20) / (barPeak + 1)`. It stays positive and reverses the order, so the tallest bars become the smallest entries and face the same checks that real short widths do. The `+ 1` guards against a zero peak. The large numerator keeps integer division from merging nearby heights. The test should draw postal bars, confirm they still read with the right type, and assert that `type ^ 0x3000` returns null.